The local variable holding a card's current position is spelled "cardPostion" in the card-movement controllers, MoveCardCtrl and HintMoveCtrl. The misspelling makes the movement loops harder to read and search, and it invites copy-paste drift. It should read "cardPosition" everywhere it appears, with no change at all to how cards move.

In MoveCardCtrl the local name shows up in three loops. In the hint loop it feeds Vector3.Distance when hintSpeed is still 0, and it feeds Vector3.MoveTowards for the step. In the other two loops it is only assigned: the arrival check calls card.GetPosition() again rather than using it. HintMoveCtrl has the same misspelling in its movement loop, used the same way for the distance and the MoveTowards call. The fix is a pure rename of the local. Because it is method-scoped, nothing outside these methods can depend on it, and no public API changes. The rest of the project probably still needs a search for the same misspelling.

I considered deleting the unused locals in the two polling loops, since they are dead. I'm keeping them and only renaming, so the change stays trivially reviewable and behaviour-neutral. Removing them can be a separate cleanup. The speed formulas, the "!= position" checks and the Clear resets stay exactly as they are. No new test is really needed beyond a compile. Any existing movement tests should still pass, with hint duration and arrival detection unchanged.